When the server cannot be reached during a paged download, the fetch loops still carry on and the sync can be reported as successful. That leaves local data partial or empty. If any page fails all its retries, the run should stop and be reported as failed.

The page loop here fetches up to maxPage pages of 5000 records each. Each page gets five attempts inside an inner loop. A "1011" response or a successful decrypt breaks out early. An exception just moves on to the next attempt. Once the inner loop ends, nothing tells a success apart from five exceptions in a row. The code then goes straight on to check whether response is empty and to process the next page, and isSuccess is never cleared. A dead connection therefore looks like an ordinary end of data.

I'll add a per-page flag that is reset at the top of each outer iteration. Both the "1011" branch and the successful decrypt set it, since "1011" is a real server answer meaning no more data. After the retries, if the flag is still unset, I set isSuccess to false and break out of the page loop. I won't infer failure from the contents of response, because I probably can't be sure what the catch block leaves in it.

The other paged fetchers use the same retry shape, so they get the same guard. A test should check that a client which always throws produces a result with isSuccess false and stops after the first page. It should also check that a "1011" reply still counts as success.